When the last entry of a file being migrated has no parameters, it is silently dropped. In command alias migration, a custom alias at the end of the old file could go missing. The migration should keep every entry, including the final one.

The command-list parser adds the final command after its loop only when both CmdNameLine is non-empty and CmdParameter.Count is not zero. A command that ends the input without parameters is therefore lost. Commands earlier in the file are probably flushed by a different path, so the bug only shows at the tail. I will relax the post-loop check to require only a non-empty CmdNameLine. Adding a placeholder parameter instead would change output for real commands.

The existing alias test puts the custom "MYC, *CIRCLE" between ARC and LINE, so it never reaches the tail case. I am moving it to the end of the old alias file. The test should confirm that MYC still appears in the migrated current alias file, while A and L stay as they are. Separately, Compare runs should take the silent path so failures are not shown in message boxes.